The Debit Note (Claim Settlement) screen does not yet have anything behind it. It should let a branch pick a claim reason and a date range, list the free goods billed on its sales invoices in that period, and raise one debit note against each product's manufacturer for the ticked lines, valued at rate times free quantity plus tax. That note should post to the manufacturer's account. Lines already claimed under the reason must not be offered again, and Find must bring back the saved note with its amount and lines. Without this, free goods cannot be recovered from suppliers.

The claim settlement form, FrmClaimSettlement, opened with mstrDocType "DBNT" and sub type "CS", probably calls a claim settlement service and an approval matrix service that have nothing behind them yet. The reason combo needs a list of reasons, View needs the invoice lines, and Save and Find need somewhere to write and read. I plan to add a WsClaimSettlement partial class. Its GetInvoiceDetails selects SndDocDetail lines with FREE_QTY greater than 0 from 'IN' documents of the location within the date range. It joins SndHoProduct so that MFG_ID becomes the account, and it shapes the columns the grid expects, such as CHK, DOCVALUE, INV_ID and CRDR 'D'. I also plan to add GetDocSubType on WsApprovalMatrix, which reads SndHoReason by SOURCE_ID to fill the reasons.

The value of a claim line is the invoice RATE times the free quantity. The line's TAX_PER is split evenly into CGST and SGST, IGST is zero, and the result is rounded to two places. I could recompute the tax from product master data instead, but the invoice line already records what was billed, and the claim should mirror that. The manufacturer's code and name come from a left join on SndAccounts, so a product whose manufacturer is not an account still shows, just with blanks.

The main edge case is claiming twice. Lines are excluded when a SndCNDNDetail row under a SndCNDN of the same REASON_ID already points at the same invoice, product and batch. A null batch is compared as empty, so batchless lines behave the same way. The exclusion is per reason, so the same free goods could still be claimed under a different reason. That seems to be the intended way of keeping claims apart. A future from-date is refused by ValidateLastDayForClaim.

Saving has to write a SndDocument of type DBNT with sub type CS whose ACC_ID is the manufacturer. It also writes the SndCNDN header with DOC_VALUE and REASON_ID, the lines in SndCNDNDetail, the elements in SndDocElement, and a SndTransact debit for the manufacturer. Find has to list the saved notes for the reason, and a click on one loads its amount and lines back into the grid. The form's own handling probably already drives all of this, so my job is to make the service match the column names and table names the form reads.

The test needs fixtures that make the numbers easy to check. I will use a manufacturer account CNM01 of type 'M', a product CNP01 whose MFG_ID is that account, and an invoice dated on the login date whose line has quantity 100, free quantity 10, rate 20 and tax 12. That gives 10 × 20 × 1.12 = 224.

The test should first click View with no reason and expect "Please Select Reason Name". It then picks reason L00001, runs View, and expects exactly one row with DOCVALUE 224. Next it ticks that row, answers Yes and saves. It then checks that one DBNT note exists with sub type CS, ACC_ID CNM01 and DOC_VALUE 224, and that SndTransact has a DR_AMT of 224 for CNM01. After that, a second View should report "Invoice details not available…", because the line is already claimed. Finally, Find should return one note, and clicking that row (through the protected OnClick, since a grid click cannot be made directly) should show an amount of "224.00" and one detail line.